Several model classes, including the WsUnityAccountBalance model, are missing the standard audit and row columns (creator, timestamps, entry ID, deleted flag, system reference, row version). Their callers, DTO readers and searches rely on these columns, so the project does not build or bind. The models should expose these columns.

The WsUnityAccountBalance class builds its SQL strings, such as RowNext, which calls the WsUnityAccountBalance_All procedure with EntryID, SessionID, Search and rowNext. It does not declare the common bookkeeping columns that DTO readers and search code probably read or assign by name. Those are CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. No partial of the class supplies them, so references to them fail. The same gap exists in many sibling models in ErpWeb.Services.Models.

I add plain auto-properties at the end of each class body rather than a shared base class. These models already have their own structure and regions, and a base type could clash with the existing partial declarations. Nullability should match the likely columns: the audit user IDs and dates are nullable, EntryID is int, IsDeleted is bool and SysRowVersion is long. A few models also need Notes. Before adding anything, I still need to check that no other partial file already declares these names, because that would cause a duplicate-member error. A build plus a test that maps a sample row through a DTO reader should confirm the properties bind.